The map editor scene built by the host is incomplete. The "select ambient" window exists but is an empty, inactive image. When it opens, the user has no way to clear the ambient background, pick one or close the window. The camera also lacks the 2D raycasting and lighting components, and the canvas does not report when the pointer is over the UI, both of which the editor's map scripts probably expect. The goal is a usable ambient picker with none, cave and close options, plus a camera and canvas set up the way the map editor needs.

Right now `Build` creates `SelectAmbientWindow` as a bare `Image` child of the canvas and deactivates it. Whatever opens that window shows nothing to click, so the manager's ambient-background methods cannot be reached from the UI. The main camera only gets `OrthographicZoom` and the `EditorCamera` component. The canvas gets nothing beyond what `EditorParts.Basics` gives it. The map editor probably looks up a 2D raycaster, a lighting system and a pointer-over-canvas check at runtime, and those lookups come up empty in this scene.

I'll move the window into its own helper next to the others. It takes the builder, the canvas and the manager, because the buttons need the manager as their target. The window gets a `VerticalLayoutGroup` so I don't have to place the children by hand. Inside go a title text and three `EditorParts.Button` entries. "None" calls `RemoveAmbientBackground` on the manager. "Cave" calls `SetAmbientBackground` with an argument. "Close" just deactivates the window. `SetAmbientBackground` needs an `AmbientBackground` to apply, so I build a `CaveAmbient` template with a `SpriteRenderer` and an `AmbientBackground` whose `id` is "Cave", and pass `cave.Get("AmbientBackground")` as the button argument. A template rather than a live scene object keeps the cave background out of the scene until someone chooses it.

For the edge cases: picking None or Cave should also close the window. So both buttons get an extra `Listen` on `onClick` that calls `SetActive(false)` on the window, and the user isn't left with a stale picker open. The window still starts inactive, as it does now. For the camera I add `Raycaster2D` and `LightingSystem` in the same `Add` call. On the canvas I add `PointerOverCanvas` with its `canvas` field pointing back at that canvas. The rest of `Build`, such as the background popup and the info panel, stays as it is.

A test should build the scene and check five things. The window has the title and the three buttons. Each button's `onClick` targets the right manager method, and the Cave button carries the template's `AmbientBackground` with id "Cave". The None and Cave buttons also deactivate the window. The camera carries `Raycaster2D` and `LightingSystem`. `PointerOverCanvas.canvas` references the canvas.